The terminal project no longer builds. The main terminal form is split across several partial-class files, and more than one of them declares the same members: the broadcast-app file-name constant, the broadcast monitor, the user-privileges object, the broadcast item counters and others. The compiler rejects these duplicates. The shared touchline and scrip message header is now named m_objTickerPlantMsgHeader, but this file still uses m_objLorvaDexMsgHeader, and it reaches CGlobalVariables through an outdated qualifier. The file needs to compile cleanly against the current shared types, and subscription and touchline behaviour must stay the same.

This file belongs to the BriroDor namespace and carries its own block of member declarations. Those include TERMINAL_FILE_NAME_BROADCAST_APP, m_objControlBCastMonitor, m_objUserPrivilegesInfo, m_objCommCliInterfaceInfo, m_objCSEDataInfo, m_objACEDataInfo, m_nTimeStamp, m_objHashAppliedBCastKeys and the four m_nBCast counters. The MCXSE, CCIL and Tullett files are all partials of CMDITerminalApp, and each declares much of the same set. Since they all compile into one class, every repeated field or constant is a duplicate-definition error. The fix is to make sure each member is declared exactly once across the partials, not once per file.

I am not adding a new shared-declarations file. I am choosing one home for each member. Here I drop the constant, the broadcast monitor, the privileges object, m_objACEDataInfo and the four counters. I keep m_objCommCliInterfaceInfo, m_objCSEDataInfo, m_nTimeStamp and m_objHashAppliedBCastKeys, the first of which the MCXSE and CCIL partials are giving up. For every member I remove here, I still need to confirm that exactly one other partial declares it. That matters most for m_objACEDataInfo and m_objUserPrivilegesInfo. If a member ends up with no declaration, the compile error just changes from "duplicate" to "missing". I also need to check that the surviving declarations agree on type. The Tullett partial, for example, used a fully qualified TickerPlant_Global.CUserPrivilegesInfo.

The second problem is the header rename. The message header on the touchline and scrip-info structures is now m_objTickerPlantMsgHeader. In the ACE touchline fallback path, the code copies the segment id, instrument type and message length from the scrip info's header, and sets the message code to 1. Those references must move to the new name. The values copied, and the constant 1, stay exactly as they are. The other partials make the same rename in their touchline builders, so this file should match them.

The third problem is the two subscription paths that compute nChangeIndex from TickerPlant_Common.CGlobalVariables.CLIENT_APP_MSG_TYPE_SUBSCRIPTION. The CCIL partial already uses CGlobalVariables unqualified, so I will do the same here. This probably relies on the file's existing using directives to bring the correct CGlobalVariables into scope. I need to check that only one class of that name is visible, so the reference does not become ambiguous or bind to a different constant. The logic around it stays unchanged. The connection-open check still gates sending, and when the connection is not open the batch is still silently dropped while the method succeeds.

Further files change as well. Any other partial of CMDITerminalApp that still declares these members, or still reads m_objLorvaDexMsgHeader, needs the same treatment. The real test is a clean build of the whole project with no duplicate or unresolved member errors. Beyond that, a check worth having is subscribing to an ACE scrip that has no stored touchline. It should confirm that the outgoing touchline carries the scrip's segment id, instrument type and message length, message code 1, and the expiry date. A broadcast-monitor or counter update should also confirm that all partials share one underlying field and not separate copies.